The Audit3dmFile tests block inside their Showing handler, sleeping until the audit progress dialog hides itself. That makes them slow and fragile. The tests should just wait for the audit's main window to appear, because the progress dialog closes itself once the file is read.

Right now the handler attached to HeadlessPlatform.Showing does two jobs. When the widget is an AuditProgressForm, it loops up to 600 times, sleeping 50 ms each time, until the form is no longer Visible. When the widget is a MainInterface, it captures the window. The sleep runs on whatever thread raises Showing, so it probably holds up the very command it is waiting on. It also depends on timing, and it ends silently if the 600 tries run out.

The progress dialog closes itself after the audit reads the file, and the main window is only shown after that. So the handler only needs to capture MainInterface. The same handler lives in a sibling test that uses the global::Commands... type names, and both need the same edit. Other headless code may also need to change so the progress form really does close itself without the test's help; that still needs a look. The test should pin down that window ends up non-null after Run, with no polling in the handler.